On a site's applications page, an application whose application pool has been deleted makes the list fail, so the application cannot be seen or removed. Such applications should still be listed and be removable through the page like any other.

When ManagedIIS builds the application details for a site, it looks up each application's pool with GetApplicationPoolByName. It then reads ManagedRuntimeVersion from the result without any check. If the pool no longer exists, the lookup probably returns null, and the dereference throws. That failure takes down the whole SiteViewApps listing, not just the one row. The smallest fix is to guard that read and fall back to an empty CLR version when the pool is missing. I keep ApplicationPool set to the stale name so the user can see which pool it pointed to. I'd rather not skip the application, because then it could never be removed through the page.

The test creates an application on site 2 that names a pool, "GonePool", which probably doesn't exist. It then reloads SiteViewApps.aspx and checks the row's data-name of path and physical folder. It also checks that remove-application deletes it, so the broken app stays manageable.